The level has no floating enemy yet, only ground enemies. We want a flier that hovers at a fixed height, aims at a nearby player and shoots. Blocking should stop the shot, and an unblocked shot should cost health. This needs a test.

The existing enemy tests work at level scale. They start the level, look up an enemy by name, place the player with `Movement.SetPosition`, drive input through `Program.Run`, and then assert on health and on enemy state. I'll follow that pattern rather than unit-testing the behaviour graph, because the things that matter are integration effects. The flier must not drop under gravity, and its projectile must reach and damage the player.

I put the player 100 units short of the flier's x position, which is inside the sight radius. Then I hold what is presumably the block input for 100 frames. Health should stay full, since the aim and the shot's flight fit in that window. After a 180-frame wait, health should be exactly one shot's damage lower. The exact match should flag a shot that hits more than once. I still need to confirm that the timing lets only one shot land in that window, since the enemy rests and aims again. Finally, the enemy's y should equal the hover height within a small tolerance, which catches gravity not being switched off while it is alive.